The wrappers in NativeStd (MoveConstruct, Destroy, Assign, Swap, CopyAssign, MoveAssign) call native helpers on Module1 that have three-letter names like bdk, bdl, apa, beb, asu and atq. Nobody can tell from a call site which native operation runs. The helpers should have descriptive names across the codebase so reviewers can check that each wrapper calls the right operation.

Each static method in these NativeStd wrapper types just forwards its pointers to a Module1 entry point. The names of those entry points say nothing about their job, so the only clue is the wrapper they sit in. NativeString's MoveConstruct calls bdk and its Destroy calls bdl. NativeObject's Assign calls apa, NativeNode's Swap calls beb, NativeList's CopyAssign calls asu and NativeMap's MoveAssign calls atq. A mismatch, such as a copy wired to a move, would be invisible to a reviewer. I'm giving the Module1 members names made of the type plus the operation: NativeStringMoveConstruct, NativeStringDestroy, NativeObjectAssign, NativeNodeSwap, NativeListCopyAssign and NativeMapMoveAssign. Doc comments or local aliases would leave the opaque names in place at every other call site, so renaming the members is the better fix.

The signatures and arguments stay exactly as they are, so behaviour should not change. This is a cross-file rename. Module1's declarations have to change along with every caller, including the camera, Bonjour scanner and string-marshalling code that calls other helpers like bdm. I still need to search for any leftover short names. The build is the main check here. A small test that a NativeString survives a move-construct followed by a destroy would confirm the mapping still points at the right routines.